The DX11 scene-list node no longer builds against the current runtime API. It still uses the old `eStringType`/`eBoolType` enums for its Path folder picker and its Reload button. It also calls `ValidateLayout` with an `out` argument when building the input layout for the transform buffer and the geometry. The node should compile again and behave as before: Path is a folder picker, Reload acts as a one-shot press, and layouts are still built lazily on the first render.

At the moment the node creates its Path parameter with `SetStringType(eStringType.FOLDER)` and its Reload parameter with `SetBoolBehaviour(eBoolType.BUTTON)`. Both hook `file_ValueChanged` so the scene list gets rebuilt. In render, when `instancelayout` or `layout` is null, it calls `ValidateLayout(signature, out ...)` on either `scene.TransformBuffer` or the first render object's geometry. The runtime has moved to `StringType` and `BoolBehaviour` in the `SeldaVik.Runtime` namespace, and `ValidateLayout` now takes the layout by `ref`, so none of this compiles.

I'll add a `using SeldaVik.Runtime` and map the settings one to one. Folder becomes `StringType.Folder`, and Reload becomes `BoolBehaviour.Bang`. Other nodes that had `Trigger` or `Clock` reset buttons are moving to `Bang` too, so a momentary press is the consistent choice. Switching `out` to `ref` is safe here because both calls sit inside an `if (x == null)` guard. The field is always initialized, and we only ever pass null, so the meaning stays "build a layout when we don't have one." I won't drop the null guard or rebuild the layout every frame. The guard is what keeps this cached.

I'm not sure whether the `ref` version of `ValidateLayout` leaves the variable null when validation fails. If it does, the next frame simply retries, which matches today's behavior as far as I can tell. Sibling nodes, such as the RootPatch layout-collection node and the texture-folder loader, already have the same enum updates, and I still need to go through the rest of the project for them. A test should confirm that Reload fires `file_ValueChanged` once per press and that the layout is created only on the first render.